The P/Invoke declarations in the pac8026W wrapper sit inside a private nested class whose name, LANNOTRA, is unclear and says nothing about what it holds. Anyone reading or maintaining the wrapper has to stop and work out that this class only exposes the native DLL entry points. Code analysis tooling also expects native imports to be grouped under the conventional name for such a class. Please give the class a name that follows the standard .NET convention for native interop declarations. Every public method of pac8026W must keep its current signature and behaviour.

Today pac8026W is a thin static wrapper. Each public method, such as LibVersion, FirmwareVersion, Init, WriteDO, WriteDOBit, ReadDIO, the AO family, ReadAIRefGainEEP, ReadAIHex and ReadAI, forwards straight to a matching extern entry point like pac_i8026W_Init or pac_i8026W_WriteAO. Those entry points are declared on a private nested class called LANNOTRA. A comment on that class already says the entry points use default marshalling. The problem is the name: it is unclear what it means, and it does not say that the class is the place for native imports.

The fix is to rename the nested class to NativeMethods. That is the name .NET guidelines and the code analysis rules expect for a class that holds DllImport declarations with no special security attributes. Other conventional choices exist, SafeNativeMethods and UnsafeNativeMethods, but they carry claims about how the calls behave that I do not want to make here. The plain name fits and promises nothing extra. Pulling the declarations out to a top-level internal class would be a bigger change than this needs. The class is private and only pac8026W uses it, so keeping it nested limits the edit to one file.

I am not changing anything inside the class. The DllImport attributes, entry point names, parameter types and marshalling comments stay as they are. Only the class identifier and every qualified call to it change. Because the class is private, nothing outside pac8026W can refer to it, so the public API is unaffected. Each wrapper keeps its signature, return type and ref parameters.

I have to update every call site. That covers the version and date getters, Init, the digital output writers, ReadDIO, AO, AOHex, AOReadback, AOHexReadback, ReadAO_GainOffset, ReadAIRefGainEEP, ReadAIHex and ReadAI. LibDate is one of them: it passes a 32-byte buffer into pac_i8026W_GetLibDate, and its buffer-sizing comment and AscArr2Str conversion stay as they are. Any LANNOTRA reference I miss stops the build, so the compiler will catch an incomplete rename. I also need to check that NativeMethods does not clash with another type visible in the pac8026WNet namespace. A nested class would shadow such a type, but an unexpected clash is still worth ruling out.

The ReadDIO wrapper passes ref shorts and byte arrays. ReadAO_GainOffset passes a ref ushort and a ref short. None of that changes, because only the class the static call is resolved against changes. Marshalling is decided by the extern declarations, not by the containing class's name.

For testing, there is no new behaviour to check beyond a clean build and unchanged results. A useful check calls LibVersion and LibDate and confirms they still return the same values through the wrapper. If hardware is available, calling Init and ReadAI on a known slot should give the same results as before. A reflection-based test could also confirm that the public surface of pac8026W, meaning its method names and parameter lists, is identical. That would show the rename stayed internal.